In the Steam Workshop publish code, two local flags have names that no longer say what they hold. `bNoImageBugged` is true when the preview image uploaded fine or no image was given. `bCleanupStatus` records whether every cloud file delete worked. Both names also use a Hungarian-style prefix. Please rename them so a reader can tell their meaning at a glance, without tracing the code. Behaviour must not change. This is part of a wider naming cleanup across the Workshop UI.

In the publish worker, `bNoImageBugged` starts true and turns false only when a preview image URL is given and the upload of `previewImageName` fails. The call to `rs.PublishWorkshopFile` is guarded by it. The name is a double negative with an unclear "bugged", so it reads backwards. What it really means is "the preview image step is fine", which includes the case where no image was supplied. I'm calling it `previewImageOk`. The cleanup flag starts true and is combined with each `rs.FileDelete` result using `&=`. The existing comment already explains that `&=` on bool evaluates both sides, so every delete is attempted. `cleanupSuccessful` states that outcome directly.

I could restructure the logic instead, for example returning early on a failed upload or collecting the delete results differently. I'm not doing that: this is a pure rename. Keeping `&=` matters, because switching to `&&` would skip the second delete after the first one fails. So the operators and conditions stay exactly as they are. The sibling update flow gets the same treatment elsewhere, where a misleadingly named flag becomes `allStepsSucceeded`.

Every use of each variable needs updating: the declaration, the assignment in the failure branch, the `if` guard, and the three cleanup lines. The edge cases to confirm unchanged are these. With no preview URL, publishing still goes ahead. With a failed preview upload, publishing is skipped but the cleanup deletes still run. A test should pin this down: with a mocked first `FileDelete` returning false, the second delete is still called and "Cleanup success!" is not reported.